Clicking a row in one of the diet grids after sorting it by a column acts on the wrong record. Edit, delete and related actions then work on whichever item happened to sit at that screen position. They should always act on the row the user actually clicked, whatever the sort order.

Today Selected<T> takes dgv.CurrentRow.Index and uses it to index the list. That index is a position in the grid. Once the user sorts by a column, the grid reorders its rows but the list keeps its original order, so the same index points at a different item. The grid is bound to a table whose rows follow the list order. The reliable link is therefore the row's DataBoundItem, a DataRowView, and the index of that row inside its own table. I look that index up with Rows.IndexOf and keep the old guards: the index must be at least 0 and less than items.Count, otherwise the result is null.

If no row is current, or the bound item is not a DataRowView, the method now returns null and no longer guesses. I still need to check that every grid using Selected<T> is actually bound to a DataTable built in list order. A test should sort a grid by a column, click a row, and assert that the item returned is that row's record and not the one at the same position in the list.